Two problems in the selection panel. A negative bandwidth bonus on a Desktop or Laptop shows with a doubled minus sign, for example "--2" instead of "-2". Also, each time a selection is shown, pressing the destroy button can destroy more than once. The label should read cleanly, and one press should act exactly once.

The bonus text is built from bonusSign, which is "-" when device.bandwidthBonus is below zero and "+" otherwise, followed by device.bandwidthBonus.ToString(). For a negative value, ToString already includes a minus, so the label gets two. I could drop the manual sign and format only the positive case, but keeping the sign logic and appending Mathf.Abs of the bonus is the smallest fix and keeps the "+0" display for zero. I'll update the comment example to include the "-2" case. A test should check 3 → "+3", 0 → "+0" and -2 → "-2".

Separately, the block guarded by destroyButton != null calls AddListener every time it runs and never clears old delegates. So listeners probably pile up across selections, and one click calls Destroy several times, possibly on stale targets. Calling RemoveAllListeners before adding fixes that, assuming nothing else registers on that button's onClick. I still need to check that. A test should select several items in a row and confirm one click runs Destroy once.